The news indicator's code uses misspelled and cryptic names that make it hard to read and maintain. Two fields are called `eclipse_offset` and `circly_opacity` when they mean ellipse and circle. Locals are named `tb`, `tr`, `sa` and `alertInfo1`, and a parameter is spelled `makBarsHallow`. Anyone reading the render, news-loading or alert code has to guess what these hold. I want clear, correctly spelled names throughout, with no change at all to what the indicator draws, loads or alerts on. Renaming alone should make the code easier to follow and safer to change later.

Today the indicator keeps two private fields, `eclipse_offset` and `circly_opacity`. They are set to 2 and 80 in the defaults block next to `txt_offset`, and they are clearly meant to describe an ellipse offset and a circle opacity. The label-drawing routine creates two DirectX brushes from `selectedBgColor` and `selectedColor` and names them `tb` and `tr`. It uses the first to draw and fill the rectangle and the second to draw the text layout, then disposes both. The news loader calls `get_news_from_url` on a `NetworkFunctions.ScrapyNews` instance named `sa`. The alert path builds a single `LineData` called `alertInfo1` even though there is no second one. `DrawAlertSignal` takes a Boolean spelled `makBarsHallow`.

None of this is a runtime bug. The need is readability. Short names like `tb` and `tr` make it easy to pass the wrong brush to the wrong call. In that routine the background brush is used for both the outline and the fill, and the text brush only for text. That is much easier to check when the names say so. The misspellings also make searching the code unreliable: someone looking for "ellipse" or "hollow" finds nothing.

I'm going with plain renames: `ellipse_offset`, `circle_opacity`, `backgroundBrush`, `textBrush`, `scraper`, `alertInfo` and `makeBarsHollow`. I could also restructure things while I'm in there. The brush block sits inside bare braces that look like leftover `using` scopes, and wrapping the brushes in real `using` statements would be tidier. But that changes disposal order and exception behaviour, and this change should stay purely cosmetic so it can be trusted at a glance. I'm also leaving `txt_offset`, `ScrapyNews` and `get_news_from_url` as they are. `ScrapyNews` and its method live in another type, and renaming them would spread the change beyond this file.

The edge cases are all about references. Both fields are private, but I still need to check every use of `eclipse_offset` and `circly_opacity` in the class, including any drawing code that reads them. Any partial-class or generated code that touches them also needs a look, because a missed reference breaks compilation. The parameter rename in `DrawAlertSignal` is invisible to positional callers. Any call using a named argument like `makBarsHallow:` would fail to compile, so I'll search for that. I'll also confirm whether the method body reads the parameter and update it there. Renaming `alertInfo1` has to cover every assignment and both `Alert` calls, the yellow one and the red one, so each still receives the populated object.

Because the brush variables are scoped to the routine, renaming them is local. I just have to make sure the `Dispose` calls follow the new names, so that both brushes are still released after `DrawTextLayout`. I need to keep the existing comments about per-call creation and disposal accurate. The same goes for the note about diamond prices coming from `Close[0]`.

For verification, the first check is that the project compiles cleanly, since any leftover old name would surface as an error. Beyond that, a test should confirm behaviour is unchanged. The defaults still yield an offset of 2 and an opacity of 80. A label is drawn with the background colour filling its rectangle and the foreground colour for its text. A news item with priority "1" still produces a "High" alert in yellow for the 15-minute case and red for the 5-minute case. When both windows match on the same bar, still no alert is sent.